Several comments in the enum writers of the DataSerializer type model name enum members that do not exist in the enums they describe. The eUserSkillType branch for USER_SKILL_TYPE_DARK_MAX_HP_UP talks about MAGIC_BARRIOR. The eUserState and eUserType writers talk about NOT_OPEN_CONTENTS, NORMAL and BAN. Anyone checking wire codes against these notes is pointed at the wrong members and could draw the wrong conclusion about which value is zero or default. The comments should name the real members and state codes that agree with the branches beneath them. Serialization behaviour must stay exactly as it is.

Each Write overload maps enum members to wire integers through a chain of equality checks and ends with ThrowEnumException for anything else. The checks are right, but the prose above them describes different enums. In the eUserSkillType writer, the branch for USER_SKILL_TYPE_DARK_MAX_HP_UP writes 63 and USER_SKILL_TYPE_DARK_ATTACK_UP comes next, yet the note credits codes 63 and 64 to MAGIC_BARRIOR and MAGIC_BARRIOR_REINFORCE. The eUserState writer sends USER_STATE_NONE as 0, but its note says code 0 is NOT_OPEN_CONTENTS and lists NOT_OPEN_CONTENTS, NORMAL and BAN as the accepted members. The eUserType note contrasts a NORMAL in each enum, and neither enum in these branches uses that name.

The fix is to keep each comment's point and swap in the members the code actually tests. For eUserState, I name USER_STATE_NONE as code 0 and the value an absent field reads back as, and USER_STATE_BAN as 1. The accepted set becomes USER_STATE_NONE, USER_STATE_BAN and USER_STATE_END. The eUserType comment cannot simply be renamed: it claimed two same-named members had different codes, and that claim no longer holds. USER_TYPE_DEVELOPER and USER_STATE_NONE both write 0, so the warning becomes "same wire value, different meaning", which still argues against copying codes between the two maps. I could delete the comments instead, but they carry useful warnings about zero defaults and cross-enum confusion.

Before settling the wording, I still need to check a few things against the branches I'm not looking at right now. USER_STATE_BAN must really write 1. USER_STATE_END must be the last accepted member. USER_SKILL_TYPE_DARK_ATTACK_UP must write 64. If any of these differ, the corrected comment would be wrong in a new way. The other serializer files have the same problem with result-code and element enums, so they get the same treatment. Further writers probably need a pass too.

No executable line changes, so behaviour stays the same. A round-trip test is still worth having because it pins the codes the comments now promise. It should check that USER_STATE_NONE and USER_TYPE_DEVELOPER encode as 0, that USER_SKILL_TYPE_DARK_MAX_HP_UP encodes as 63, and that an undefined eUserState value throws.